The bank's items tab built by the host has no speed-buff row. A returning player can't try to buy a speed buff for gold, and tests can't check that a purchase they can't afford is refused with a dialog and leaves their buff count alone.

Today the host builds the bank's items panel with a loop that makes one widget per order: a UIConsumableShopItem for "repair_hull", a UIAmmoShopItem for "bomb_5", and UIResourceShopItem rows for the two chests. That loop only sets "_codeName". A speed-buff row also needs its consumable "_type" set to SpeedBuff, so the item counts the player's speed buffs and not whatever its default type is. So I make that widget outside the loop, set both fields, and get the enum value by parsing "SpeedBuff" against the field's own type, found through Get(buff, "_type").GetType(). I could widen the tuple with an optional type instead, but that would touch every other row for a single case.

The buy path will probably look up the player's document by the reward kind "SpeedBuff", while the document spells its members in lower case. Because of that, the data document's path lookup has to match member names regardless of case. A test should open the materials tab and buy a hull repair for silver (plank count 3, silver 480), then a gold chest, which leaves gold at 0. It should then tap buff_speed and check that a dialog appears, that SpeedBuff stays at 1, and that the host logged no failure.